Opening a single notice's full text does not work. The reply for a notice carries its title and body separated by a `<mengyue1>` marker, but that split is lost. The stored "Notes" session value and the detail panel, where an object named after the title should hold the body, come out wrong. Notices need to show their full content.

In Note.Parse_keyvalue the reply first goes through deltag, which strips every tag, and only then is it dispatched by method. For Get_Notes, Parse_Notes gets the cleaned `rd`, so the `<mengyue1>` separator between title and body is already gone. SetNotes then cannot split it. I keep an untouched copy of the reply before deltag runs and pass that copy to Parse_Notes for Get_Notes only. The other methods still get the cleaned data, and the false-result check stays as it is. I don't want to make deltag spare this one tag, because every method uses it.

The raw data still goes through JsonMapper, and `data` comes back from ToJson, which probably escapes the Chinese text. So I run it through zhuanma before removing the quotes. That way the session holds readable text.

The test clicks Canvas/Button_Notes with Note.Get_Notes N-01. It should check that the "Notes" session holds exactly title`<mengyue1>`body. It should also check that the Text under Canvas/Note/Background/<title> shows the body alone.